The hall-of-fame signature test never checks what happens when a player types a signature longer than the request's fixed 50-byte field. We want coverage showing that an over-long signature is still sent, cut to its first 50 bytes, so a truncation regression gets caught.

The test already drives the own-entry flow. It clicks the own slot, edits the word and confirms. It checks the 1204 request body, a 51-byte layout whose first byte here carries the value 7 ahead of an empty signature. Nothing covers input that overflows the field. The request holds 50 bytes for the signature, so the client has to cut longer text. Silent failure, a rejected request or bytes spilling past the field would all go unnoticed.

I'm adding a second signature edit through the same UI steps. It uses an ASCII string well over 50 characters, so characters and UTF-8 bytes match and a Substring(0, 50) comparison is exact. Multibyte truncation is left for later. Since requests arrive asynchronously, I poll until Count(game, 1204) reaches 3, then decode bytes 1 to 50 of the latest body and assert they equal the string's first 50 characters. Offset 1 skips the leading byte.